When the SymphoniePro parser runs on a machine with a non-English regional setting, such as German or French, the comma-separated output from the data points' ToColumnData is corrupted. Numeric values come out with a comma as the decimal separator, which adds extra fields and shifts every column after them. The output should be identical regardless of the host culture, with decimal points and comma-only field separators, so downstream tools can parse it reliably.

In this data point, ToColumnData builds a CSV row by concatenating a timestamp and thirteen numeric fields: BoardTemp, the Batt12V, SensorCurr12V, Batt2V and SensorCurr5V averages, minima and maxima. String concatenation calls each value's ToString() implicitly, and that uses the current thread culture. Under a culture whose decimal separator is a comma, a single value like 12.5 becomes "12,5". That adds a field and misaligns the row. The timestamp is formatted with an explicit pattern.

The fix is to call ToString(CultureInfo.InvariantCulture) on every numeric field and add the System.Globalization using. I prefer this to setting the thread culture globally, because that would affect the caller's own UI formatting, and it keeps each serializer self-contained. The same pattern has to go into every other data point type whose ToColumnData concatenates numbers: pressure, voltage, channel average/SD/min/max, counts, per-second averages, and charger data. I'll leave Channel and DataPointType as they are in those files. I'm not sure of the property types here, so it still needs a look whether every field is a floating-point type. Invariant formatting changes nothing for integers but matters for float, double and decimal. A test should set CurrentCulture to something like de-DE, call ToColumnData, and assert that the row splits into exactly fourteen fields and that fractional values use a period.